The variables dialog no longer builds against the current DordaTra type library. The enum members it uses for the shape's variable component and for a variable's name and numeric value are gone; the library now names them differently. The dialog must again load the first variable component of a shape into the grid, save the grid back into it, and remove that component when asked. The other dialogs and shape utilities are being moved to the same names at the same time, and the add-in cannot ship until all of them compile and behave as before.

PopulateGrid asks m_objShape.Components for the variable component type. If there is at least one, it takes Item(1), since COM collections start at 1. For each grid row it writes the row index into column 0 and the variable text into column 1. It writes the variable value into column 2 only when that value is non-zero, so a stored 0 shows as a blank. The save path mirrors this. When the VariablesEmpty check routes it there, it takes Item(1) and removes it through the internal component collection, then exits. Otherwise it reuses Item(1), or adds a new component when there is none. It then writes every row: a blank name becomes "", and a blank value becomes 0. A typed value is passed through Val after commas are turned into dots.

The code breaks because every enum member it names is from the older library: eyeComponentVariable, eyeComponentInternal, eyeVariableText and eyeVariableValue. The library now exposes the variable component as EyeShapeComponentTypes.triVariable. The two per-slot fields are EyeVariableComponentVariables.triName for the text and triNumber for the numeric value. dlgProfileVariables needs the same mapping, from EyeComponentTypeDimensionVariables, EyeVariableComponentDescription and EyeVariableComponentValue. ShapeUtils needs it too, together with its shape-type, kernel-type, selection and license-type names. I want all of them converted together so the project compiles as a whole.

I'll keep the job to a rename. I won't hard-code the old integer values, and I won't go through late-bound string lookups, even though Variables and objVariable are declared As Object and would accept that. Using the library's own enum members keeps the compiler checking every call site. It also keeps the dialog correct if the numeric values behind the names differ between library versions, which is probably why the old names were dropped rather than aliased. The grid logic stays exactly as it is: zero shown as blank, blank saved as 0 or "", and the comma-to-dot handling before Val.

The one place that is more than a rename is the removal. The old code read the component from the variable collection but removed it through eyeComponentInternal. I'm mapping the read, the add and the remove all to triVariable, which matches how dlgProfileVariables already handles it. Before I rely on this, I need to check that remove on the triVariable collection really detaches the component from the shape and does not just drop it from a view. I also need to check that removing by object reference works on that collection. Only Item(1) is removed, so a shape carrying more than one variable component keeps the others. That was already true and stays the same.

Other edge cases are unchanged by the rename but worth keeping in mind during testing. Val stops at the first character it cannot read, so "12abc" saves as 12 and "abc" saves as 0. Because a zero and an unset slot look the same in the grid, reopening the dialog after saving 0 shows a blank cell. In this dialog every row is written, so clearing a cell resets that slot to "" or 0.

A test should open a shape with an existing variable component and confirm that names land in column 1 and non-zero numbers in column 2. It should edit a value typed with a comma, save, and reopen to see 2.5 stored. It should clear a row and confirm the slot becomes "" and 0. On a shape with no variable component, saving should add one. Finally, it should trigger the removal branch and check that the triVariable Count on the shape drops afterwards. That last check is the one that shows the collection change behaves the way the old internal-collection removal did.